Nothing checks that `UIDispatcher.CallOnUI`, called from a background thread, actually runs its action on the UI thread. In the test harness the UI thread's dispatcher may not be the one the app uses. I want that path covered so marshalling regressions show up as failures, not hangs.

The harness starts a dedicated UI thread and takes `ui` from `Deployment.Current.Dispatcher` inside it. That is probably wrong whenever `Deployment.Current` was created elsewhere. If so, work posted through the app's dispatcher goes to a dispatcher this thread never pumps, and `CallOnUI` from a worker would stall or run on the wrong thread. I want the harness to use `Dispatcher.CurrentDispatcher` (the WPF one, through a `WindowsBase` extern alias) and to touch `Deployment.Current` on that same thread, so both resolve to the dispatcher that `Dispatcher.Run()` pumps. Other test helpers that rely on `Deployment.Current` still need a look.

For the test, I capture the UI thread through `Ui.Run` and call `CallOnUI` from `Task.Run`. A worker thread is needed because the call is probably inline when already on the UI thread, which would prove nothing. `CallOnUI` is probably asynchronous, so I signal a `ManualResetEventSlim` and wait with a 5000 ms limit, so a broken dispatcher fails instead of hanging. Then I assert with `Assert.Same` that the action's thread is the captured UI thread.